The typed lock tables (LockMonth, LockYear, LockBudGet, LockYearALL) carry a large surface of per-column accessor properties, per-table Remove…Row helpers and FindBy… lookups that nothing in the application needs. Neighbouring data classes have the same clutter. It makes the data layer long and hard to read, and every schema tweak means touching boilerplate that serves no caller. I want these tables trimmed to what is actually used: row creation, adding rows, the key definition and the typed row factory. Behaviour of the tables themselves (columns, keys, row types) must not change, and the solution must still build.

Right now each lock table class builds its schema and calls Key(...) in the constructor. LockMonth is keyed on 集計ID and 事業区分ID, LockYear and LockBudGet on Year and 事業区分ID, and LockYearALL on Year alone. On top of that, each class exposes one property per column, such as 集計IDColumn, 略称Column or IsLockedColumn, and each of these just returns this.Columns["…"]. There is a Remove…Row method that wraps Rows.Remove, and a FindBy… method that forwards to FindRow with the key values. None of these adds anything beyond what the base DataTable and the shared helpers already offer.

The need is maintenance. These wrappers make the files several times longer than the schema they describe. They also invite drift: a column renamed in the Col call but not in its accessor would only fail at runtime, because the accessor is a string lookup. As far as I can tell the application code reaches these tables through rows and the Add/New methods, not through the wrappers. I still need to confirm that across the whole solution before deleting them.

I could keep the accessors and mark them obsolete, or funnel them into a generic helper. Either way the dead surface stays. Deleting is simpler. Where something really does need a DataColumn, this.Columns["Name"] is exactly what the property returned, so an inline lookup is an equivalent replacement. The same applies to lookups: FindRow stays available on the base, and Rows.Find works on the declared keys. So removing FindBy… loses no capability.

This has to be done consistently, not just in this file. The same pattern exists in the other data classes. The M集計期間 table has unused column properties and RemoveM集計期間Row, while its FindByID is used, so FindByID stays. The M科目 table has many column properties plus RemoveM科目Row and FindByItemID. The S科目集計K table also has column properties and a Remove helper. The tax-declaration dataset is where I expect real callers: its DataRelation between M特定収入内訳 and M特定収入内訳Item is built from YearColumn and SectionNoColumn. That relation has to switch to Columns["Year"] and Columns["SectionNo"] on both tables, or it will stop compiling once those properties go. Before deleting each accessor I'll search for its name. Names like YearColumn, 略称Column and IsLockedColumn recur across tables, so I have to check the receiver type and not just the identifier. FindByYear事業区分ID is likewise defined on both LockYear and LockBudGet.

Edge cases are mostly about what must not change. The Key calls, the Col definitions, NewLockMonthRow/AddLockMonthRow and their siblings, and NewRowFromBuilder all stay as they are. That keeps column names, types, primary keys and the typed row classes identical. Serialization and any schema comparison should therefore be unaffected. There is one subtlety. Columns["X"] returns null for a misspelt name instead of failing at compile time. So every inline replacement must use exactly the column name given in the table's Col call. In the relation, a typo would surface as an argument error when the dataset is constructed.

For verification, the build is the main guard, since any leftover caller of a removed member fails to compile. Beyond that, a test should construct each lock table and assert that its PrimaryKey columns match the Key declaration. It should add a row through the Add…Row method and find it again through FindRow or Rows.Find with the key values. It should also check that the tax-declaration dataset still constructs with the M特定収入内訳_M特定収入内訳Item relation linking Year and SectionNo on both tables.